The score HUD script is hard to read and easy to break. The timer label field carries a stray numeric suffix even though there is only one timer label. The per-mode description under the score is picked by bare string-table indexes (0 to 3), so nobody can tell which text each mode shows without opening the localisation table. The "+1" effect is placed with a bare 0 argument. Please make these read clearly by intent. Nothing on screen should change: each mode must keep exactly the same description text, and the "+1" must appear in the same spot.

Today `ScoreUIManager` finds the "label timer" object and keeps it in a field named `labelTimer1`. It uses that field in about half a dozen places: setup, the base-scale capture into `origLabelScale`, clearing the text, the Crash countdown via `TimeStrings.ToTime`, the low-timer punch, and hiding on game over. The "1" suggests a second timer label, but there is none. I'll rename the field to `labelTimer` everywhere. It's a private field, so the rename stays inside this class. Once all the uses are switched, the compiler will catch any I miss.

The bigger readability problem is the `switch(gameMode)` that sets `labelSubScore.text` from `Local.s(n)`. Save uses 0, Assassin uses 1, Crash uses 2 and Survival uses 3. The order doesn't follow the case order, which is exactly why bare indexes are risky here: someone reordering cases or "tidying" the numbers would quietly show the wrong text. I'll replace each index with a named constant on `Local` that describes the string it selects. Save gets the saved-cars text, Assassin the saved-buses text, Crash the crash-mode text and Survival the time-survived text. The name the Crash entry ends up with, `UI_ScoreDesc_CarExplored`, reads oddly for a crash count and still needs a look against the actual table entry. What matters is that each constant's value equals the index it replaces: saved cars is 0, saved buses is 1, the Crash one is 2 and time survived is 3. If any of those constants don't exist on `Local` yet, they have to be added with exactly those values. Otherwise the build breaks or, worse, the labels change.

The same goes for `ShowPlusOne`. Its last argument to `VisualEffectManager.i.Show` is a bare 0, which I'll replace with `VisualEffectManager.LOC_ABOVE`. I need to confirm that constant is 0 and that the parameter really means a placement location. The comment in that method already says the effect is repositioned in the score label's parent space about 100 units above the label, so this argument probably only picks an initial placement mode. Changing its value would still change behaviour, so it must stay 0.

I considered a stronger fix, such as an enum for string keys or a dictionary keyed by `ChallengeType`. But `Local.s` takes an int, and other callers across the project probably use it the same way. Named int constants keep the call signature and fit the naming cleanup going on in neighbouring scripts, like `StarDisplay` and `TimeStrings`. I'll leave the deprecated `SetActiveRecursively` and `.active` calls alone. Swapping them for newer APIs would change behaviour and belongs in a separate change.

Edge cases are few because this should be behaviour-neutral. The Crash-only countdown stays Crash-only. `origLabelScale` is still captured from the renamed field before any punch happens. The text is still cleared to `string.Empty` at setup. A mode outside the four cases still leaves the sub-score label unchanged.

For verification, the check worth pinning down is that each named constant resolves to its old number: Save 0, Assassin 1, Crash 2, Survival 3, and `LOC_ABOVE` 0. Beyond that, a quick play of each mode should show the same description under the score. The Crash timer should still count down and punch on low time, and the "+1" should pop above the score as before.